Won() and Lost() each wrap their round bookkeeping in a local flag that is always true and an if-block that therefore always runs. It reads like a real condition and misleads anyone touching the win/loss flow. The dead flag should go while keeping the exact behaviour: push the result page, update the round, reset the grid and start a new game.

Right now Won() sets a local oldValue to true, pushes WonPage modally, loads and plays "hornpipe.mp3", then checks oldValue. Because the flag never changes, the block always increments round, calls resetGrid(), increments totalGamesWon, saves it with SaveSettings and calls NewGame(). Lost() has the same pattern: it pushes LostPage, then always resets round to 1, calls resetGrid() and calls NewGame(). The flag only adds indentation and a false hint that the branch might be skipped. A comment even admits it is always true.

I'll delete the flag and the if-wrappers and leave the statements flattened in the same order. I'm keeping the comments explaining why round changes before NewGame and why a loss goes back to round 1. I'm not turning the flag into a real condition or awaiting PushModalAsync. That would change timing, and this is only a cleanup. A test should confirm that after a win round and totalGamesWon each rise by one and a new game starts, and that after a loss round is 1.